The role rights page is broken. The function dropdown does not submit a usable function ID, so adding a function to a role fails. The grid of the role's functions is not loaded from the role's function assignments. Saving the checkbox rights records a higher right level than the boxes ticked. The row edit action leads to a function attribute page instead of back to this role. Cancel and OK send the admin to Role_List.aspx, but the role list is Role.aspx. Admins need to assign functions and rights to roles reliably.

Right now BindFuncData binds RoleFuncDrop with "Func" as the value field, and I expect the function list exposes a FuncID column, so I switch the value field to "FuncID". The grid calls bll.Accounts_Get(RoleID, "Func"). In the access layer the "Role" type selects FuncID, FuncName and RightFlag from AY_FUNCROLE for the given RoleID, which is what the checkbox setup needs, so I pass "Role". The user rights page has the same binding and needs the same fix.

The save loop that computes RealIndex treats an item as a hit when it is Selected or when i > LastSelectIndex. That means every box after the last ticked one counts, and the stored flag climbs too high. I restrict the test to Selected alone. I keep the existing offset logic that subtracts one when i is past LastSelectIndex and LastSelectIndex isn't -2, since that mapping is separate from this bug.

Navigation also needs fixing. The actEdit command redirects to Func_Attribute.aspx?FuncID=id, which leaves the role context, so it should reload Role_Func.aspx?RoleID= with the current RoleID. Cancel and OK should go to Role.aspx. Role.aspx's EditPurview sends ID rather than RoleID, and this page probably reads RoleID. A test should add a role, add the LeftMenu function, and tick the first three boxes (访问, 查看, 添加). It should then assert that RightFlag in AY_FUNCROLE is 2. It should also confirm that deleting the grid row revokes the user's menu access.